When the guild list request fails, the guild list panel hides the loading indicator and fills its buttons from whatever guild search data is already stored, with no message to the player. The player should be told the request failed, and stale entries should not be shown as current results.

Right now OnListReceived ignores its error argument. It hides Loading, computes canApply from the player's guild ID, role and guild time, and then sets up each button from GameServer.GuildSearched whenever that array has enough entries. On a failed request that array probably still holds results from an earlier search, so the panel quietly shows outdated guilds as if the refresh had worked. I want to show a notice through TextEffect.Notice, using the existing "reportFail" language key rather than adding a new string, as soon as error is non-null.

I could return early after the notice, but that would skip the canApply calculation and the button loop, leaving buttons from the last display in place. It is better to keep the flow and add an error == null check to the condition that populates each button. A failed request then sends every button down the existing else branch, the same as an index past the end of the array. A test should feed a non-null error with GuildSearched already filled, and check that the notice appears and that no button gets set up with guild data.